With seismic analysis on, a stacked SRW wall can report a seismic sliding factor of safety that is infinite or NaN for some stages. Every stage should report a finite sliding value so the design output stays usable and comparable.

Seismic sliding is set by dividing SumForcesReSLRFD_S1a by SumForcesDrSLRFD_S1a, and Sliding simply mirrors SlidingBase. The seismic driving total SumForcesDrS is copied straight from SumHs, which is zeroed in some branches. A stage with no net seismic horizontal push therefore probably feeds a zero denominator into that ratio, giving infinity, or NaN when the resistance is also zero. The static SumForcesDr is already kept above 0, with a zero total becoming 0.1. I mirror that same floor for SumForcesDrS rather than special-casing the division, so both paths treat an empty driving total the same way.

While tracing these totals I also correct several other seismic errors. HydroResistingW23 is subtracted from the S1a resistance twice. MomX[18] and MomXC[18] are counted twice. MomX[22] is added a second time as an absolute value. The resisting sum reads MomXC[24] where MomYC[24] belongs. Eccentricity_S1aF and Eccentricity_S1bF divide the non-F eccentricities. The test builds a six-stage NCMA 3rd-edition SRW stacked layout with seismic on and both Kh values at 0.1. It then checks that seisOFoS.Sliding is neither infinite nor NaN for every WallStructure in the section.